The host class that accepts phone connections keeps its options in a field with a one-letter name, and that name appears in almost every method: port binding, mDNS advertising, invites, the hello handshake, pairing, pin checks and channel routing. The linked token source for the first frame also has an unclear abbreviated name. This makes the class harder to read and to search. I want these names to say what they hold, with no change in behaviour, so the file reads cleanly before further work on it. Related short names in neighbouring files are getting the same cleanup.

The constructor stores the options object in a readonly field called `_o`, and every place that needs configuration reads through that field. That covers `Identity`, `Pins`, `PcName`, `CapsCsv`, the port loop over `BasePort` and `PortCount`, the `LoopbackOnly` and `AdvertiseMdns` switches, the invite's lifetime and fingerprint, the TLS accept, the hello reply's caps and pc block, SAS computation, the pin operations `Pin`, `Unpin`, `Touch` and `IsPinned`, `PairingTimeout`, and the module lookups for messages and data channels. A single letter gives no hint at what it holds, and searching for it finds every "o" in the file.

The cause is naming only. Nothing is wrong with the logic. I'll rename the field to `_options` to match the constructor parameter, and the constructor becomes `_options = options`. That is the obvious name and it lines up with the type `PhoneLinkHostOptions`. I considered pulling frequently used members into their own fields, such as pins, identity and modules, but that would copy state out of the options object. It would also change when values are read, for example if a caller mutates the options after construction. Keeping one field and only renaming it leaves every read happening at the same time as before.

In the connection handler, the linked source that limits the wait for the first frame is called `hctsFirst`. The "h" prefix is unclear, so I'll call it `firstCts`. It stays a `using` block, it still cancels after ten seconds, and it still passes its token to `conn.ReadAsync`. The 10-second comment stays as it is. The other token sources, `linkCts` and the pairing `cts`, already read fine, so they stay.

I have to watch for collisions. Inside lambdas the modules are named `m`, or `x` in the message loop, where `m` is the message element. Neither conflicts with `_options`. The `pe`, `sv` and `h` locals stay: `h` in the message dispatch is a handler pattern variable, and renaming it is outside this cleanup. Because C# would reject a leftover `_o`, the compiler will catch any reference I miss. A whole-file replace is still the safest way, and afterwards I'll make sure no `_o.` remains. Log strings that include options values, such as the "No free port in …" range and the "Listening on …" line, must produce the same text.

Alongside this, other files get the same treatment. In `LinkConnection` the frame-send path currently names the combined buffer `header` and the header-only buffer `h`. It becomes `buf` for the combined one and `header` for the real header, so each name matches what it holds. In the CamDock window's theme code, `h` and `h2` become `hicon` and `hwnd`. None of these touch behaviour either.

For tests there is nothing new to assert, but the existing behaviour is what must hold. Starting the host should still walk ports from `BasePort` and throw the same `IOException` when none bind. A hello from a pinned peer with `paired` false should still trigger pairing again. A data channel from an unpinned fingerprint should still be refused. The 10-second first-frame timeout should still drop silent connections. If the current suite covers pairing and channel routing, running it unchanged is the real check. A build with warnings as errors confirms no stale names remain.